The search pop-ups for products, organizations and contacts keep their filters and results in static fields. Every user of the site therefore shares them. When a salesman searches in a pop-up, the administrator's assigned-to filter and result list are silently replaced, and paging then shows the other user's rows. Each user's filters and results should stay their own. The product search also should not crash when the unit price is not a number, and no search should crash when the "created to" date is left empty.

Right now the Product page keeps user, products, r and assignedtoID in private static fields. Statics live once per application domain, not once per request or user. So btnSearch_ServerClick for one user overwrites products and assignedtoID for everyone. Later postbacks such as paging or page-size changes rebind from that shared list, so they can show someone else's results. The Organization and Contact1 pages have the same pattern, so they need the same treatment.

I'll turn each field into a property backed by per-user state and keep the names, so the rest of the class doesn't change. The user, the role and the result list go in Session under page-prefixed keys, for example "Product.products". That way the three pop-ups don't collide within one session, and the results survive a grid rebind without going back to the database. assignedtoID, and on Contact1 requestFind and OrgID, go in ViewState. Those values belong to a single open pop-up, not to the whole session. requestFind keeps its empty-string default through a null-coalescing getter. A nullable long reads back as null when ViewState has no entry, which matches the old default.

While I'm in btnSearch_ServerClick I'll also fix two crash paths. Convert.ToDouble throws on text like "abc", so I'll use double.TryParse and treat a bad value as no price filter. dpDateCreatedTo.SelectedDate.Value throws when the date is empty, so I'll pass null in that case. Whether getDataSource handles a null end date needs a check. The test should sign in an admin and a salesman side by side and run searches in all three pop-ups. After the salesman searches, the admin's page-size postback should still show the admin's own rows. An unparseable unit price should return results rather than an error.